Applying a saved font string to a dynamic form control gives the wrong result in some cases. A font that is bold and underlined (or bold and struck out) loses its bold when applied. A size such as "10.5pt" is read wrongly or fails under cultures that use a comma as the decimal separator. A plain font with no style part keeps whatever weight and style the control had before. Saved fonts should come back exactly as chosen, whatever the culture.

SetFontStyle splits the font string on commas. Part 1 is the size: it cuts at the first 'p' and passes the rest to Convert.ToDouble with the current culture. Part 2 sets the weight and style. Part 3 checks only for italic. Any other value in part 3, such as underline or strikeout, resets both FontWeight and FontStyle to Normal, which throws away bold from part 2. When there is no style part at all, nothing resets the control, so an earlier bold or italic stays on.

I plan to reset weight and style to Normal once, before the loop. Then a string with no style part ends up regular, and part 3 only adds italic on top of what part 2 set. The font dialog control applies strings the same way and needs the same fix. It also needs to write and read strings with the invariant converter methods, so parsing the size with InvariantCulture matches how the string was written. I still need to check whether font strings saved earlier in a culture-specific format can still be read.

Tests should cover "Bold, Underline" keeping bold, "Italic" setting italic, a size-only string clearing an earlier bold, and "10.5pt" giving 10.5 under a culture that uses a comma as the decimal separator.